In the tutorial play tests, two separate tests each look up the lab room that the ship view tutorial builds. Each repeats the same lookup by ship row and column, 3 and 1, and the same component fetch. If the lab's tile ever moves, both copies have to be found and changed together, and it is easy to miss one. The lookup should live in one place, named and documented, so the tests stay in step and read more clearly.

Right now one test waits for `TUTORIAL_SHIPVIEW_COMPLETED`, then fetches `Ship.Instance().getRoomObjectUsingRowAndCol(3, 1).GetComponent<RoomStateMachine>()` into a local and checks that its code is "o2". A later test does the same fetch and then assigns crew to the room, advances its timer 3600 seconds and looks for `collectibleIcons`. The tile coordinates are hard-coded in both places with nothing to explain why (3, 1). I'll add a static expression-bodied property next to the existing `Tutorial` and `Saved` helpers. Its summary will say it is the room the ship view tutorial builds on the tile its frame is on. Both tests will use it.

It must be a property that evaluates on every access, not a field or a cached value. The room only exists after the tutorial has built it, and each test has its own world, so a value cached too early would be null or stale. In the first test I can use `Lab.code` inline because the room is read only once. The second test uses the room several times, so I'll keep a local `lab` set from `Lab`. That fetches the component once and leaves the rest of that test as it is. Behaviour shouldn't change, so the tests only need to pass as before. No other file needs to change.